With nullable reference types enabled, the entity classes that mirror the school API (academic year, term, healthcare, scholarship and others) declare string properties as non-nullable. The server can omit these fields or send null. The types should say so, so the compiler flags unchecked uses of them.

The academic year entity declares YearName, YearStartDate, YearEndDate, IsCurrent and IsArchived as plain string with no initializer. System.Text.Json leaves a property null when its JSON key is missing or its value is null, so the non-nullable annotation promises something the deserializer does not guarantee. It probably also draws constructor warnings about uninitialized non-nullable properties. The honest fix is to mark them string?, matching the int? and DateTime? fields already beside them. I am not hiding the problem with = string.Empty or null!, because a missing name and an empty name should stay distinguishable. The exception is a field the UI always needs, such as WorkPresence.Status, which can default to string.Empty.

I apply the same change to the sibling entities (term, healthcare, scholarship) and write the new entities in the same style. Callers that dereference these strings, for example comparing IsCurrent or IsArchived text, probably need null handling now and still need a look. A test should deserialize JSON with these keys absent or null and check that the properties come back null without throwing.